Indicator items made by the alert wizard, with scripts like "ParabolicSAR(,0.02,0.2)" or "MoneyFlowIndex(,VOLUME,2)", do not validate or run as the wizard writes them. They should, and give the right values, so alerts built in the wizard actually fire.

Each indicator names its result column through IndicatorName, which today returns IndicatorType.ToString(). The doc comment gives "DirectionalMovementSystem" as an example. When the enum has aliases sharing one value, ToString can return an alias instead of the name the indicator was written under. The column the indicator writes then probably does not match the one the rest of the code reads back. The class's own name is stable, so GetType().Name avoids this without an alias table. An explicit mapping would be another option, but it has to be kept in step with the enum. One edge case still needs a look: any indicator class whose name differs from the column its readers expect. I am also making NULL_VALUE static readonly, since it is a constant and does not belong to each instance.

This fix does not cover the wizard's forms by itself. The evaluator has to fill argument slots so a volume argument can be left empty. It also has to accept the wizard's spellings of average types, TIMESERIES and TRIANGLUAR. A test should run five wizard-style items over closes 10, 11, 10.5, 12 and check each against a value worked by hand. The items are ParabolicSAR, MoneyFlowIndex, RelativeStrengthIndex, OnBalanceVolume and the envelope's Up line.